Exports and reports have several faults. A synthetic wave export from a 22050 Hz record copies the audio unchanged under a 32000 Hz header, so it plays fast and high, and its tag offsets and lengths are wrong. After an export, the source recordings stay locked until the program exits. Exporting the web library a second time into the same folder fails because the stylesheet is already there. The normal-mode summary CSV has its species-list line twice. Every source rate at or below 32 kHz should play at its true speed with correct sample counts.

In the session wave export, each record is opened with a WaveFileReader declared inside the per-file loop. When the source rate is at or below https_dl_sampleRate, an integer factor `upsample` is computed as the quotient of the two rates. For 8000 Hz that is 4, which works. For 22050 Hz it rounds down to 1, so the "else" branch writes each sample once and the output header claims 32000 Hz. The audio plays too fast, and OffsetSamples, DurationSamples and TotalSamples are counted at the wrong rate. The reader is also never closed, so the wave file stays locked.

A fixed integer factor cannot work here, and a proper resampler would be a much larger change. The loop already interpolates linearly between the previous sample and the current one, so I keep that and make the ratio a double. I also keep a running remainder: each source sample adds the ratio to `upsample_due`, the whole part becomes `upsample_count` output samples, and the fraction carries forward. For 22050 Hz each source sample then produces 1 or 2 output samples, averaging the true ratio. Integer ratios such as 4 or 2 behave as they do now, since the accumulated value is exact. The interpolation divides by `upsample_count - 1`, so I only enter that branch when the count is above 1. A count of exactly 1 writes the sample directly. The count can never be 0, because this path only runs when the ratio is at least 1. The three sample counters must add `upsample_count` rather than the factor, so they match what was actually written.

For the reader, I hoist `fr` next to `fw`, close it at the end of each file's block, and also close it in the finally when it is non-null. That covers exceptions partway through a file. On the normal path the finally closes a reader that is already closed, which is probably harmless for NAudio's reader, but I should confirm that a repeat Close does not throw. The library export elsewhere in the file has the same leak: it reads each record while writing snippet files and never closes the reader. It gets the same close once its tag loop finishes.

The web library export copies the stylesheet to bcl_style.css with File.Copy and no overwrite flag. A second export into the same folder therefore throws. Overwriting is right here, because the file is a dependency we own and should track the current app style.

In the summary CSV, normal mode appends GenBirdtagsSummaryCSV after SnippetBirdlistFile, and the summary begins with its own species-list line, so that line appears twice. Assigning the summary's output instead of appending it removes the duplicate. I need to check that nothing else accumulated in csvString before this point would be lost, and that day mode is not affected.

Tests should build a 22050 Hz record with one tag and export it. The tag's TotalSamples and DurationSamples should sit close to the 32 kHz figures, roughly 32000 samples for a one-second tag, with a tolerance for the fractional rounding. After exporting, a test should open a source wave with FileShare.None to prove no reader is still held. Repeating a library export into the same folder should succeed, and the normal summary CSV should contain the species-list line exactly once.